Tests check that the hoe radius stops at 2 m when lowered, but nothing checks that it stops at 20 m when raised. Both limits should be covered, with the radius set through the config file. The test for tools keeping separate radii should stand on its own.

The current test `RadiusStopsAtTwoMetresAndEachToolKeepsItsOwn` does two jobs. It presses PageDown on the hoe from the default config and expects "[Center] Hoe Radius: 2 m". Then it presses PageUp twice and expects the cultivator to report 3 m after one PageUp. Only the lower clamp is exercised, and the upper clamp can break unnoticed. I'll split this. A theory starts from a config that sets "Hoe Radius (m)" under "[Hoe & Cultivator Radius]" to exactly a bound, 2 or 20. It presses the key that would push past that bound and asserts the message still shows the same value. Starting at the bound makes each case a single key press, not a long run of presses. It also tests that a configured value is honoured. This assumes `Start` accepts a config string, which I still need to check in the test harness.

The remaining fact keeps the per-tool check. It equips the hoe, raises it twice and asserts the cultivator still moves to 3 m. That pins down that the two tools do not share a radius.